The quality-setting code assigns values to single-use locals that are returned or passed on right away, and the platform utility code does the same. This adds noise without clarity. The wanted outcome is the same behaviour with these pass-through temporaries gone, so the code reads more directly.

In CacheQualitySettingFromDataBundle, the result of DetermineQualitySetting(root) goes into a local SelectedQuality. That local is used once, to call ToString() and store the string under QualityDefines.PlayerPrefKey. In the profile branch, the dictionary lookup of profile["Quality"].AsString lands in retVal, which is returned on the next line. Neither local is ever read again, so I can inline both without changing behaviour. The lookup still throws if the key is absent or unknown, so the comment above it stays accurate. The same pattern appears in the Android storage helpers, and I am tidying those the same way.

I am only inlining, not changing logic, types or evaluation order. Each expression is evaluated once, exactly as before. No new tests are needed. Existing tests that check the cached PlayerPrefs string and the KeyNotFoundException for unknown tiers should still pass unchanged.